When a KP or KW cash slip goes to the small graphic printer, only one slip comes out, whatever the options say about extra copies. Invoices printed the same way already give the original plus the configured number of copies. The slip should do the same: the original followed by each copy on a page of its own, identical to the original. An export run should still produce exactly one. The buyer block is also wrong on this slip. Its second line shows the customer code with the city. It should show the postal code, the city and the street address, as the graphic invoice printout now does.

Right now the method computes nrCopy, which is 1 for an export and COptions.PrintCopy otherwise. But the whole slip body, from the date at the top down to the signature block, is drawn exactly once, so the value never affects the output. On top of that, the value itself is off by one. The invoice routine treats PrintCopy as the number of copies added to the original and runs PrintCopy + 1 passes (1 when flgExport). With a plain PrintCopy count, a setting of 0 would mean no slip at all. I will use the same meaning here, so nrCopy becomes PrintCopy + 1 outside an export.

The simplest fix that keeps every position intact is to wrap the existing drawing code in a loop over nrCopy and end each pass with prt.NewPage(). This is the same shape the invoice printer uses, where it now resets y per pass and calls NewPage at the end. I could stack the copies on one page by offsetting y, but the slip is laid out in fixed millimetre positions from the top. Stacking would need a page-height check and would make the copies differ from the original. A page per copy keeps each pass byte-identical, and that is exactly what the test will compare.

Putting txt, lineHeight and y inside the loop gives each pass a fresh start at the top. Every pass also sets FontSize to 10 and the right justification before drawing the date, and resets FontBold after the document number. So font state left over from the previous copy cannot leak into the next one. lineHeight is still taken once per pass, at 10 pt, so the line spacing stays as it is. The KW and KP signature branches stay inside the loop, so every copy gets the same signature block. The old assumption still holds that nrDoc has at least two characters. I should check what NewPage after the last pass does just before the document is ended, and make sure it does not push out an empty trailing page on this printer.

The buyer's second line currently prints strCstKod with strCstMiasto, which is the customer code, not the address. I will change it to strCstPKOD, the city, a comma and strCstAdres. This matches the invoice's graphic printout, which now prints KodPocz, Miasto and Adres1. I still need to confirm that strCstPKOD and strCstAdres are declared and filled from the customer row earlier in this method. If they are not, both fields would print empty when no customer matches, as the other buyer fields already do.

The callers need a look as well. PrintBaseKpw is now wrapped so that ShutDown runs in a finally block. The text printer routines now close the port in a finally block. If this method throws partway through a copy, the PrinterCEException handler already catches it, and the caller's finally still shuts the printer down.

The test should use the small printer with PrintCopy set to 1 and print a KP slip through PrintDoc. It should find the first and last TEXT lines that end in the document number and check three things: they are different lines, their text is identical, and the "PAGE 2" marker sits between them. Running the same test against an invoice checks that both paths agree. A separate check could assert that an export run still yields a single slip.